The Boss4 test on Level 4-4 does not match the fight as played. It puts the boss on his own rail above the player's and lets the train come almost at once. The leader who throws weapons from the roof is checked in a separate test. I want one test of the real encounter. The boss fights on the player's rail, and the player steps off it. The leader's throw, fired by his animation, lands a weapon within the players' reach. The train then kills the boss without hitting a player, the level ends, and the leader stops throwing.

Today the Boss4 test builds the boss with this file's own Boss<T> helper at an offset of (4, 3), on a rail above the player's. It lays the train's rail under that boss. The vibration wait and duration are both 0.2, so the train arrives almost immediately and runs him over. The boss never really fights: he is placed, not driven by his AI. The leader throwing weapons lives in another test in the final-boss tests, so nothing checks that the two work together. The player never has to get off the rail. The leader's "don't throw once the boss is dead" check is never exercised against an actual train kill.

I take the rail from the player's ground position instead, so the train runs where the fight happens. I build the boss through MiddleBossTests.Boss<Boss4> with AI.Type.BOSS4 and a callback that sets train and end_cinematic. That helper probably wires up the AI and places the boss 4 units away, so he fights as he would in the level. The EndCinematic object must exist before that callback, so I create it first. The local Boss<T> helper stays for the other boss tests.

The leader is a LeaderBoss with an Animator and an ActionPoint child. I place it 10 units along x and 3 up from the player, on the roof. Its boss_script is the boss, and its flash_prefab is the player's taunt_object, which is the level's pipe. I activate it together with the train and rail. I do not send it a Throw message. With the per-type clips now defined, the "Throw" clip event should fire on its own. So I wait up to 300 frames for a Weapon to appear and take the single one, which is why System.Linq comes in. After 100 more frames it must have landed: not ejected, with no owner. Its ground position must fall inside the camera's viewport on x, so the players can reach it.

Timing has to leave room for all of this. The player holds Down for 30 frames to leave the rail. The leader needs time to throw. So the wait before vibration becomes 3 and the vibration 0.5. I also lower the train's trigger box from 3 to 1.5 high. At 3 it would probably still catch a player who has only just stepped below the rail, and player_hited_by_train must stay false. At 1.5 it still covers the boss on the rail.

The ending checks stay as they were: boss life at or below zero, level_ended equal to (mid_pos, -2), the cinematic active, and no train hit on a player. Then I add one more check. I count the Weapons and run 150 frames, past the leader's next check. The count must not change, so the leader stops throwing once the boss is dead. The old leader-only test in the final-boss tests then becomes redundant, and it goes away with this.

I also want a small helper that turns a target point into the input line for walking toward it. It would press Right or Left when the x gap is beyond a tolerance, defaulting to 0.3, and Up or Down beyond 0.2 on y. Other boss tests can use it to step onto or off rails and walk to a dropped weapon without hand-tuned frame counts. The test itself should pin down four things: the throw comes from the clip, the weapon lands in view, the train kill ends the level cleanly with no player hit, and no weapons are thrown after the boss dies.